The PDF form-filling code is full of casts that do nothing. Page handles are cast to int before they go back to the PDF library, results from the library are cast to int when they already are int, and literal font sizes are wrapped in (double). These casts clutter already long drawing routines and suggest a type mismatch that does not exist. I want them gone across the form writers without changing any output, so the code reads cleanly and real conversions stand out.

In this file the worksheet and form routines finish each imported page by calling close_pdi_page with (int)mintPDFPage. The continuation-page loop places the template again with place_pdi_page((int)mintPDFPage, 0, 0, 1, 1). The other files assign mintPDFPage directly from open_pdi_page once their own (int) casts are dropped. So the field probably holds an int already, and open_pdi_page probably returns one. I still need to check the field declaration and the open_pdi_page signature to be sure. If that holds, the cast here is an identity conversion and removing it changes neither the value nor which overload is called.

I'm leaving the calls in place and not moving page closing into a helper. The surrounding ordering matters, and the comments say so: end_page before close_pdi_page, and close before the form is registered and mobjPDF is reused for a second PDF. A pure cast removal keeps that sequence untouched. The other files need the same treatment. The (int) goes on open_pdi_page and load_image results, and the (Int32) goes on the TbarCode module and row counts, which probably already have that type. The (double) goes on setfont sizes and on the Courier size assigned to mdblPDFfontSize, where a double literal needs no cast. The -1 check on the load_image result is unaffected.

Nothing in behaviour should move, so the test is a build followed by regenerating a few filled forms, including one long enough to hit the continuation page, and comparing the output against files produced before the edit.